Switching from another edition to edition 4 sometimes lands on the wrong ayah or finds nothing. A combined Hafs entry such as "12|13" is matched when ayah 2 is selected, but not when ayah 13 is selected. Separately, switching into an image-based edition (id 11 and up) crashes when the selected ayah has no marker rectangle in that edition. The switch should find the edition-4 row only when the selected ayah is one of the listed numbers, in any position. When the marker lookup finds nothing, the switch should end quietly instead of throwing.

When the target is edition 4, the code looks up `ayah_madina` by surah, by edition, and by `ayaNumberInHafs`. A row matches if that field equals the selected ayah or contains the ayah followed by "|". This is a plain substring test, so it has two faults. A shorter number matches inside a longer one: ayah 2 hits "12|13" because "2|" sits inside it. And a number in the last position never matches, because nothing follows it: ayah 13 never hits "12|13". `FirstOrDefault` then returns the wrong row or null.

I want a whole-token test. One option is to split the field in C#, but that would pull rows into memory instead of filtering in the query. Instead I wrap both sides in pipes and check that "|" + field + "|" contains "|" + ayah + "|". This is still a single `Contains`, so it should translate the way the current one does. The string concatenation on the column side is new, though, so I need to confirm the provider turns it into SQL concatenation rather than failing or evaluating on the client. I keep the exact-equality branch. The wrapped check already covers a single number, but keeping equality makes the intent clear. The surah 1, ayah 1 → 2 adjustment happens before the lookup and stays as it is.

In the image-edition branch, `ayahtInfo` comes from `markerRectangles` and is dereferenced right away for `page_id`. If no type-0 marker exists for that surah, ayah and edition, this throws. I'll return early when it is null. That matches what the edition-4 path already does when `page_mad` is null, so a failed mapping leaves the current state untouched. The comment above it needs updating so it no longer says both lookups go unchecked.

Tests should cover these cases: ayah 2 must not match a row whose field is "12|13"; both 12 and 13 must match it; a plain "7" still matches ayah 7; and a middle token such as 5 in "4|5|6" matches. For the image branch, selecting an ayah with no marker rectangle should return without an exception and without changing `PageID`.